The audio cluster name gRPC service no longer fits the revised service contract. The renamed RPCs (SetAudioInputClusterName, SetAudioOutputClusterName, ObserveAudioInputClusterNames, ObserveAudioOutputClusterNames) and the new subscription request message are not implemented, and the service does not meet the updated common service interface. That interface now requires each service to expose its definition, report whether any client is observing, and be stoppable. Renames should also go through the redundant AVDECC entities controller. Observers must get the current names and stay subscribed for live updates, so that clients on the new contract work end to end.

Right now AudioClustersService binds itself through an explicit `IGrpcService.GetGrpcService()` implementation. It overrides `SetInputAudioClusterName`, `SetOutputAudioClusterName`, `SubscribeInputAudioClusterNames` and `SubscribeOutputAudioClusterNames`, and the subscribe methods take `Empty`. The contract has moved on. The RPCs are now `SetAudioInputClusterName`, `SetAudioOutputClusterName`, `ObserveAudioInputClusterNames` and `ObserveAudioOutputClusterNames`, and the observe calls take an `AudioClusterNameSubscription`. Because the old overrides no longer match anything in the generated base class, this service has to be brought in line. The sibling services are getting the same treatment: DynamicMappingsService and ControllerNetworkStateService are renamed to `Observe...` methods with subscription requests, and their `Dispose` becomes `Stop`.

The shared interface now wants a `ServerServiceDefinition` property instead of `GetGrpcService()`, plus `HasAnyObserver()` and `Stop()`. DynamicMappingsService exposes the property over its `BindService()`. Here I'll make it a public property that calls `ElleLio.GRPC.AudioClusters.BindService(this)`. `HasAnyObserver()` can simply return the existing `HasObservers`, which sums the observer counts of both publishers, mirroring how ControllerNetworkStateService returns its `RequestOnlineStateChange`. `Stop()` stops `_inputNamePublisher` and `_outputNamePublisher`. DynamicMappingsService also unsubscribes from its datastore events before stopping its publishers. This class attaches `OutputAudioChannelNameChanged` and `InputAudioChannelNameChanged` in its constructor, so whether `Stop` should detach those as well still needs a look.

The observe methods have an ordering problem. Today each one awaits `AddObserver` and only then posts the initial name events. DynamicMappingsService keeps the task from registration and awaits it at the very end, which suggests that task probably lives as long as the observer. If so, awaiting it first means the snapshot is posted only after the client has gone away, and the handler isn't really "returning once the snapshot is queued" as its comment claims. I'll capture the task from `AddObserver` without awaiting it, post the initial events, and then await the task, so the call stays open for as long as the observer. This is the same shape DynamicMappingsService uses. Registration still comes before reading the current names, so a rename that lands during the snapshot still reaches the client. The cost is a possible duplicate name, which the existing comment already accepts. I'll update the summary to describe the new lifetime.

For the setters, the handlers keep the `RequestHandlerHelper.HandleRequestSafe` wrapper, the entity list conversion and the `(ushort)` cast of `AudioClusterIndex`. The cast keeps only 0 to 65535 intact, so 65536 wraps to 0, and I'm not changing that here. The call target moves from `EntitiesController` to `RedundantAvdeccEntitiesController`. I need to confirm that controller exposes `SetInputAudioClusterName` and `SetOutputAudioClusterName` with the same signatures.

Elsewhere, whatever registers services presumably has to switch to the new property and to `Stop`. Clients calling the old RPC names must move to the new ones, and CountersService now takes its datastore through the constructor. Those are outside this class, but the build will surface them.

Tests should pin down several things. An observer receives a snapshot of the existing input and output names without waiting for any rename. The observe call does not complete until the client cancels or `Stop` is called. `HasAnyObserver()` is true while either stream has an observer and false once both are gone. `Stop()` ends open observe calls. A set request forwards the entity list, the truncated index and the name to the redundant controller, and it still returns an empty response through the safe handler.